Cards can only be built field by field today, so the card data that the bank's XKOLB web transactions return as XML has to be copied into each field by hand. We want a card to be created straight from its XML element, so that loading cards from the bank takes no manual mapping.

Card is an SQLite entity with private backing fields such as _accountNumber, _pan, _expiry and _cardType, and it has no explicit constructor. The XKOLB response probably returns each card as an XML element with children like accountNumber, cardNumber, pan, expiry, bankCode, sequenceNumber, nameOwner1/2, disposition, type and mobilePaymentsSupported. I'll add a constructor that takes an XElement and reads each child with the explicit string casts. A missing child then yields null instead of throwing. The XML name "type" maps to _cardType. For mobilePaymentsSupported I cast to bool? and fall back to false. Because adding a constructor removes the implicit parameterless one, I must also declare an empty public constructor, which SQLite needs to materialize rows.

I'm not using the generic FromXml reflection helper, because the field names do not all match the XML names, and that helper parses an XML string rather than taking an XElement. A test should build a card from a full element, from one with missing children, and from one without mobilePaymentsSupported, which should give false.